Searching warning conditions by status in getWARNING_CONDITIONByParams gives wrong results. The status filter actually matches against the condition type, so asking for enabled or disabled conditions returns whatever happens to share that type code. The search should filter on the condition's real status so users see the enabled or disabled conditions they asked for.

In the DAL query builder, a non-empty status parameter appends "and t.condition_type = ..." to the SQL, so the status value is compared against the wrong column. The existing test hid this. It saves a condition with CONDITION_TYPE "1" and then queries with status "1", which matches on type. It still expects STATUS to read "启用", and that holds only because of the coincidence. The fix is to point the clause at t.status. The rest of the builder stays as it is, including the Quote call and the management and name filters.

Once the filter is correct, the test has to ask for the status the saved condition actually has. The test expects it to show as "启用", so the stored value is probably '0'. The test should query with status "0" and keep asserting type "合同有效期" and status "启用". That pins down that the status filter hits the status column and not condition_type. I should still check other callers that may pass a status and rely on the old type-matching behaviour.